The colorimeter calibration line forced through the origin does not compute a least-squares slope. It uses the sum of y over the sum of x. That is only right when all points lie exactly on a line. Any scatter in the calibration points skews concentrations. The fit should minimise squared error through zero.

Today `LeastSquaresMethodFromZeroPoint.Add` accumulates plain x and y into `_xSum` and `_ySum`, and `GetY` returns x times `_ySum / _xSum`. That is a ratio of means, not the least-squares slope through the origin, which is Σxy/Σx². The two agree only for perfectly collinear points, which is why the existing example (1, 0.2), (2, 0.4) looks correct. The smallest fix keeps the two running fields and the null guard on `_xSum.IsZero()`. It simply makes `Add` accumulate x·x and x·y instead. The guard then means "all x are zero", which is sounder than "x values summing to zero", and that comment needs updating.

The worked example in the inverse-conversion comment elsewhere quotes 3 and 0.6, so it also needs rewording to the new sums. The result is still 1.5 there. A test should use non-collinear points where the two formulas diverge. With (1, 0.1) and (2, 0.5) the slope is 1.1/5 = 0.22, whereas the old formula gives 0.6/3 = 0.2. GetY(1) should therefore be 0.22.